The shared libraries this report code depends on are now published under the Inovar names (InovarServices, InovarDal, InovarMais.Core) instead of the Galmelio names. The S23 secondary biographic-record report still imports and fully qualifies the old Galmelio namespaces, so it no longer builds against the current libraries. S23 needs to point at the renamed namespaces and work exactly as it does today: same teaching levels, same printing for one or all students, same RGPD access log entries. The sibling reports (S07, EB058e, EB021 and others) need the same treatment so the project builds again as a whole.

Today S23 brings in GalmelioServices, GalmelioServices.DALDTOs, GalmelioDal, GalmelioDal.DALIDENT and two GalmelioMais.Core.Extensions namespaces at the top of the file. It also writes out many types in full rather than relying on those imports. NiveisEnsino returns GalmelioServices.EnsinoBasico.NivelEnsino.Secundario. The print paths create GalmelioServices.EnsinoBasico.TurmaService, MatriculaService and MatriculasNovoLayoutService, and GalmelioServices.EnsinoSecundario.ImpressaoRegistoBiograficoService. The caller IP comes from GalmelioMais.Core.Web.Extensions.UI.General.GetCallerIP. SaveRGPDLog keys its dictionary on GalmelioServices.RGPD_Helper.TipoEntidadeRGPD and calls GalmelioServices.RGPD_Helper.SaveRGPDLogAlunosMatriculas.

With the libraries renamed, each of those references points at a namespace that no longer exists. That covers the imports and every fully qualified name, so the file stops compiling. Nothing is wrong with the logic. The problem is the names alone.

I considered keeping the old spellings alive through import aliases, for example aliasing GalmelioServices to InovarServices. That would leave a stale name in a codebase whose libraries have moved on. It would also leave fully qualified expressions reading as if they came from a product that no longer exists. It is cleaner to replace the Galmelio prefix with Inovar wherever it appears and keep the rest of each path as it is: EnsinoBasico, EnsinoSecundario, DALDTOs, DALIDENT, RGPD_Helper and Core.Web.Extensions.UI.General. I also keep the existing style of fully qualifying the services rather than shortening them to rely on the imports. That keeps the edit purely mechanical and easy to review.

A few details need care. The unqualified call RGPD_Helper.GetEntidadeUtilizador is probably resolved through the services import. Imports MembershipRolesProfiles.RGPD sits alongside it and I leave it alone. After the switch I still need to check that RGPD_Helper resolves to the same type as before and does not become ambiguous. Literal values stay untouched: the "LandaRia" argument, the field labels "Data nascimento", "Doc. Ident", "Morada" and "Contactos", and the numeric 8 passed to RegistoBioSecundario. Comments stay too, including the one noting that editados never contains Matricula while EncEducacao is always present. The rename should not alter which flags reach SaveRGPDLogAlunosMatriculas. Unrelated imports such as Relatorios.Alunos.S23a also stay.

This is not confined to S23. S07, EB058e and EB021 carry the same Galmelio imports and qualified names: EscolaService under GLOBAL_, Impressao.S07 and EB009E, GalmelioDal.DALENSINOBASICO.Turma, and the DALMISI and extension imports. They need the same substitution or the project still fails to build. I will search the whole project for any remaining "Galmelio" occurrences rather than trusting that only these files are affected.

For verification, the project has to compile cleanly with no leftover Galmelio reference. For S23 specifically, a check should pin down three things. NiveisEnsino still returns only the secondary level. Printing with TodosAlunos still iterates every student in the class. After a run, the RGPD log still records Aluno with "Data nascimento" and "Doc. Ident" and EncEducacao with "Morada" and "Contactos", with the same caller IP and view string as before. Comparing a generated record for a known student before and after would confirm the output is unchanged.